When a floor has separate plan copies for each system (lighting, sockets and so on), the electrical layout still draws every device, the distribution panel and the start of each circuit run at the floor's original coordinates. So nothing lands on the copy it belongs to. Clicking a point inside one of those copies also finds the right floor but looks up the room with the raw click coordinates, so the room is wrong or missing.

Each device, panel and circuit run should appear on its own system's copy. A panel should show on every copy that has circuits. Picking a point on a copy should resolve to the room at the matching spot of the base plan.

Today the device-drawing helper passes `d.P` straight to `DnCad.Sym`. The panel is drawn once at `pp`, which comes from the main door or the floor centre. Each group's polyline points then start from that same unshifted `pp`. The per-system plan copies returned by `DnCad.Copies(x)` carry `Dx`/`Dy` offsets, but none of these drawing paths use them. Everything piles onto the base plan, even though the lighting and socket layouts are meant to sit on their own copies.

The fix is to add the copy offset for the entity's system and floor wherever a point is drawn. I'll use `Shift(x, sys, f)`, which I take to give the offset of that system's copy of that floor. I still need to check that it returns zero when no copy exists, so floors without copies behave as before. Devices get `d.P + Shift(...)`. The wiring for each group starts at `pp + Shift(x, g.Sys, f)`, so its start point matches the copy its devices now sit on. I keep the logical positions in floor coordinates and shift only at draw time. That way `RoomAt`, the door probing and the nearest-device walk keep working in one coordinate space, and I don't have to convert everything into copy space.

The panel needs more than a single shift. One panel serves groups of several systems, and each copy should show it. So I draw it after the groups are built: once per distinct `Sys` among the groups, with the same `Put` attributes as today. If there are no groups, `DefaultIfEmpty("O")` still places one panel on the socket copy, so the panel never disappears. Drawing it later is harmless, because nothing between its old position and the new one depends on it.

The reverse direction also needs fixing. When the clicked point isn't on a base floor, the code finds the copy containing it and from that the floor, but `at` is left as the raw click. I convert it back with `p.X - cp.Dx, p.Y - cp.Dy` whenever a copy matched, so `f.RoomAt(at)` checks the base geometry. When no copy matches, `f` stays null and the existing "not on any floor" message still applies.

A test should check four things. A device of a given system lands at its floor position plus that copy's offset. A floor with lighting and socket groups gets one panel per system, and a floor with no groups gets exactly one. Each circuit polyline starts at the shifted panel point. Clicking inside a copy returns the same room as clicking the matching point on the base plan.